The utilities form does not build because the label for the file-name check button is a malformed string literal. The button needs a clean caption with its own keyboard shortcut, so the form compiles and can be opened and tested again.

Each button in the form's setup comes from newButton with a caption, a horizontal position and a click handler. The file-name check button's caption is written as two quoted pieces run together with stray text between them. That is not a valid C# expression, so nothing in the project that builds this form compiles. The repair test, which creates a utilities form and clicks repairButton, cannot run until this is fixed. I will make it one plain literal, "&File Names". The other captions are short and carry one ampersand each: B for Browse, R for Restore, P for Repair, X for Exit, and H on the Help menu. F is unused, so Alt+F does not clash with them. The buttons sit 84 apart, and a caption close in length to its neighbours probably fits that spacing better than a longer "Check File Names".

The position 264 and checkFileNameButton_Click stay the same. Nothing else in this file seems to depend on the caption text, but I should search for any code or test that looks the button up by its text. Once the form compiles, the repair test covers construction. A small assertion that the button's Text is "&File Names" would pin the caption itself.